Loading a player does not wait for the currency balances. PlayFab's user data can be handled before the inventory answer has set gold, gems, meat, dust, tickets and buddy coins. Anything worked out during the load then reads balances that are not in yet. The load should happen only once both the user data and the balances have arrived, whichever comes first. After the load, the souvenir buttons should show the loaded souvenirs, and the friends and tavern events should be fetched, because the profile's add-friend button and the paragon check depend on them.

Right now `UserDataReceived` builds the player straight away. It reads the saved fields, sets up the map, wheel, bazaar and souvenirs, sets `playerLoaded`, creates the friends shared group, fetches gifts and refreshes the GUI. The balances come in separately through `PlayerManager.InventoryReceived`. A comment in `PlayerManager.Start` already says the balances arrive after the user data. Its only fix is to refresh the pack buttons on every change of gold, gems or tickets, which helps the buttons but not anything else computed during the load. I would rather gate the load than add more change handlers. `UserDataReceived` stores its result, and a separate check runs `LoadPlayer` only when both that result and a `BalancesReceived` flag on `PlayerManager` are present. `InventoryReceived` sets the flag and runs the same check, so the order of arrival no longer matters.

Edge cases. `LoadPlayer` clears the stored result first, so a second inventory answer does not load the player twice. `InventoryReceived` now sets all six balances itself, gold, gems and food included, so the flag never turns on while some balances are missing. That holds no matter which inventory participant hears the answer first. The admin tool's scene has a `PlayerManager` but no `PlayfabManager`, so I need a null check before calling back into it. The pack-button subscription moves into PlayfabManager's login setup, next to the other login wiring, since the ordering comment behind it is no longer accurate. I still need to confirm that `GUIManager.instance` and `PlayerManager.instance` exist by the time that setup runs. `SubGems` should only add to the gem-spend progress when the subtraction actually succeeds.

Once the load finishes, each `SouvenirButton` gets `SetupButton`, and `GetFriendList` and `GetFriendsEventsSharedData` run. Tests should check four things. If the user data arrives first, the player loads once, when the inventory arrives. If the inventory arrives first, the player loads on the user data. A repeated inventory answer does not reload. A scene without `PlayfabManager` does not throw.